When a factory reset is started and confirmed, the program connects to the 4G module and then always runs the reset and reports "factory reset done", even when the module could not be opened. The user is told the reset worked when nothing happened. If the module cannot be reached, the program should show a clear error saying the module failed to initialise and skip the "done" message.

Today, once the user confirms the FactoryResetExecute prompt, the code sets the log file name, calls ConnectTo4gModule with the USB VID/PID string, and stores the result in Common.CommonStatus.H4gModuleHandle. It then calls FactoryReset on that handle and shows FactoryResetDone with no condition at all. If the connect fails, the handle is invalid, so FactoryReset goes to native code with a dead handle, and the information box still claims success. The cause is simply that the handle is never checked. Since H4gModuleHandle exposes IsInvalid, which I take to be a SafeHandle-style property, I can branch on it right after the connect.

On an invalid handle I show an error box using the ModuleInitFailed resource with MessageBoxImage.Error, and skip both the reset call and the done message. Otherwise the existing reset-and-notify path runs as before. I'll check that ModuleInitFailed exists in the resources, and whether the bare MessageBox name resolves to the WPF type here. The assignment that stops the main view from showing stays as it is, so the process exits on either outcome. A test should fake an invalid handle and assert that FactoryReset is not called and that no success message appears, and also that a valid handle still leads to the reset and the done message.